The PublisherService test looks for PublisherService.exe in the test host's base directory. Under some test runners that folder is the SDK's or runner's, not the test assembly's output folder. The test should find the executable beside the built tests, wherever the host runs.

Right now P1_MonoServiceStartsOnFirstFreePortAndStopsOnSignal builds the executable path from AppDomain.CurrentDomain.BaseDirectory. It hands that path, and its directory as the -d: argument, to mono-service. When the host process belongs to the SDK or a runner, BaseDirectory points at that folder. PublisherService.exe is not there, so mono-service is started on a path that does not exist. The fix is to anchor on the test assembly itself: the directory of typeof(PublisherServiceTests).Assembly.Location is where the build copies the service. I am not switching to Environment.CurrentDirectory, because that depends on how the runner is launched.

The same reliance on BaseDirectory sits in the frame, audit manager and documenter export tests. Each should move to its own test type's assembly location in the same way, so the fixes stay consistent. Shadow copying could move Assembly.Location somewhere else, and that still needs a look. The test should pin down that the service actually starts on the expected free port under the real runner.